When a view's properties fail to save during an edit in the view management panel, the error is only logged and the save is treated as successful. On a rename, the data stored under the old name is still removed, so a failed save can lose that data. A failed save should be reported to the caller as a failure, and old-name data should be removed only after the properties were actually set.

Right now the call to `_eltadorViewDataManager.SetViewPropertiesAsync` sits in a try/catch that logs the exception with `_logger.LogException` and carries on. `propertyResults` then stays at its initial `Array.Empty`, and the caller reads an empty result array as success. Because the rename block follows the catch, `RemoveViewDataAsync` for `editView.InitialName` still runs whenever `nameChanged` is true. So a failed save with a new name drops the old entry while the new properties never landed, and the view's stored data is lost.

I'll keep the log and rethrow with a bare `throw` so the original stack is preserved. That stops execution before the rename cleanup and lets the caller see the failure. I'd rather not return a sentinel or set a flag to skip the removal: the caller already takes an empty array to mean success, so only an exception really reaches it. The comments above the call and above the rename block need updating to match. Callers probably need a look to check that an exception from here is handled and shown to the user instead of crashing the panel. A test should make `SetViewPropertiesAsync` throw on a rename and assert two things: the exception propagates, and `RemoveViewDataAsync` is never called.